The subscription state processor fires off the handling of each subscription without waiting for it. The loop moves on at once, `db.SaveChanges()` can run before any subscription is done, and a failure in one subscription never reaches the run, so nothing logs it. The day count used when a warning or expiry date has passed is also read from the stored state each time, so it can shift partway through a run. Subscriptions should be handled one after another with each failure logged, and every subscription in a run should count days from the same starting date.

Today the main loop in the processor groups subscription properties by `SubscriptionId` and calls `ProcessSubscription` for each group. That method is `async void`, so the loop cannot await it. Every call starts, runs until its first await, and returns control. `db.SaveChanges()` can then run while the work is still going, and any exception thrown after an await surfaces on the synchronization context rather than in this method. Inside, when `currentDate > settingValue` and the property is not yet processed, the day count comes from `stateManager.GetState(StateName).LastProcessedTime.Date`. Because the calls overlap with whatever else touches that state, different subscriptions in the same run can see different dates.

I'll change `ProcessSubscription` to return `Task` and await it inside the loop, one subscription at a time. I'm not using a `Task.WhenAll` over all of them. That would bring back the overlap on the shared `db` context and the admin client, and one fault would hide the others. Each await gets its own try/catch that logs through `Log.WriteError` with `LogSourceName`, so one bad subscription doesn't stop the rest. `SaveChanges` still runs after the loop.

For the date, I'll capture `lastUpdatedTime.Value.Date` once before the loop into a field and use it in place of the per-call state lookup. That relies on `lastUpdatedTime` having a value at that point. I still need to check that the surrounding code guarantees this, because `.Value` will throw otherwise. It is also worth confirming that `lastUpdatedTime` means the same thing as the state's `LastProcessedTime`, and whether anything else calls `ProcessSubscription` and expected the old lookup.

A test should cover three things. It should show that `SaveChanges` runs only after every subscription has been processed. It should show that an exception in one subscription is logged and later subscriptions still run. It should also show that `totalDays` for every subscription in a run is measured from the same captured date.